The hags' elevator, like the other lifts, works out where its first floor is differently from where it actually sends the cage. On a lift that is scaled or rotated, the cage arrives but is never recognised as being at the first floor, so the lift gets stuck. The first floor should be recognised wherever the lift is sent.

Right now firstFloorPos is computed as transform.position plus liftDestination, which treats the offset as if it were already in world space. The comment says MoveLift targets the TransformPoint of that same offset, and the cage only counts as being at a floor when its end position equals the stored value exactly. Those two positions agree only when the lift has unit scale and no rotation. With any other scale or rotation the cage reaches one point while firstFloorPos names another, and the floor check never succeeds. The simplest fix is to compute firstFloorPos with transform.TransformPoint(liftDestination), so it matches the target exactly. Changing MoveLift to add a raw offset would also work, but it would change how existing destinations behave on transformed lifts. I'm rewording the comment to say the position is TransformPoint of the offset, as MoveLift's target is.

Elevator_Control and Elevator_Control_Plus compute the position the same way, so they need the same fix. The tests should give each lift a non-unit scale, for example a y-scale of 2, and halve liftDestination so the world heights stay where they were. Under the old formula those lifts would never register as reaching the first floor. I'm also adding a check that the lift stops counting the player as in position once he steps out of the cage.